The splash screen's timing field is called `timeStart`, but it actually holds the seconds elapsed since Start, which misleads anyone reading the splash logic. There is also a `waitTime` field that only carries a value for one line. Please tidy this up so the name says what the value means and the leftover state goes away. The 6-second minimum splash behaviour must stay exactly the same.

Right now `timeStart` is set to 0 in Start just before `Advertisement.Initialize`, and grows by `Time.deltaTime` in every Update. So it is elapsed time, not a start timestamp. Both coroutines, startGame1 (probably) and startGame2, compare it against 6. If it has reached 6 they load scene 1 right away. Otherwise they put `6 - timeStart` into the field `waitTime`, yield a `WaitForSeconds` of that length, and then load, with startGame2 showing the "start_app" interstitial first. `waitTime` is never read anywhere else, so keeping it as a class field only adds mutable state that two coroutines could both write.

I'll rename the field to `timeSinceStart` in the declaration, the reset in Start, the Update increment and both coroutines. I'll also drop `waitTime` and pass `6 - timeSinceStart` straight to `WaitForSeconds`. While I'm there, I'll remove the redundant parentheses in the conditions. The comparison stays `>= 6` and the call order stays the same, so exactly 6 seconds still loads immediately. I won't pull the shared logic into a helper, because startGame2's ad call sits between the wait and the load and I want to keep this change purely a rename. Both fields are private, but I still need to check that nothing else in the project references them by name. A test should confirm that finishing at 2.5 seconds still waits another 3.5 before scene 1 loads, and that at 6 seconds or later the load happens with no wait.